The menu-handling code for input profiles uses names that say little or mislead. UpdateStartStopValues takes parameters called num and val. The timecode visibility logic uses allFrames for a flag that has nothing to do with frames alone. Related handlers elsewhere use names like condition, registry, InnerFunction and UpdateAppliedKinIndex. Anyone reading or changing the timecode and start/stop menu logic has to work out what each name means before they can trust it. I want these names to say what they hold, with no change to behaviour, so the code is easier to maintain.

UpdateStartStopValues clears manualUpdateText while it writes one of four menu text boxes. It then restores the saved value. A switch on its integer argument picks the box: 0 is input start, 1 is input stop, 2 is stim start and 3 is stim stop. Any other value does nothing. The arguments are named num and val, so the signature says nothing about them, and the comment has to explain what num means. I want to rename them boxIndex and text. That makes the signature explain itself, and the comment can then just refer to boxIndex.

The timecode block in the data-plane update is the worse case. displayCount holds the number of hour, minute and seconds items that are checked. Milliseconds are deliberately left out of that count, so "display" describes it badly. allFrames is true when that count is above zero or when frames are attached to the timecode. In other words, it means a full timecode string exists. The comments already say so ("for full string"), and they say a milliseconds-only or frames-own setup leaves it false. The name allFrames suggests the opposite reading, because it sounds tied to frame mode alone. I'll rename the count to timeFieldCount and the flag to hasTimecodeString.

The flag is used in several places, and each one has to follow the rename. It sets the millis delimiter and time separator visibility, the format header, separator and text box, and the five binary byte-position controls, which are gated with isBinary. It also drives the check further down that disables menuInputResponseTimestamp and resets a Timestamp response. All of these are locals inside one method, so nothing outside it can break. I'll also update the milliseconds comment that names the count.

I considered restructuring instead. One option is replacing the integer switch with an enum, or pulling the visibility logic into a helper. Either would change call sites and raise the risk for what is meant to be a clarity pass. Callers pass integers today, so I keep the int parameter and only rename it.

The same pass covers a few related names elsewhere. UpdateComSendReceive and UpdateUdpSendReceive get allowWrite in place of condition, because the flag sets RW checked, RO unchecked and the ON/OFF label. ClearAndApplyGC's registry parameter becomes reloadFromRegistry. The local InnerFunction in OpenMenuSpot becomes ShowDropDownChain. UpdateAppliedKinIndex becomes UpdateAppliedKinLabels, since its comment says it works on the unitLabels table. Its call sites in the velocity handler, the profile loader and the kinematic-state menu handler need the new name. Public signature renames keep argument order and type, so positional callers still compile. I should still search for any named-argument callers of the public methods.

A test should pin down that behaviour is unchanged. The cases are: H and S checked shows the time delimiter menu; milliseconds only hides the format box and the binary fields and disables the Timestamp response; frames-with-timecode alone enables the format controls. UpdateStartStopValues with indices 0 to 3 should write the matching box, an out-of-range index should write nothing, and manualUpdateText should come back as it was.